The CheckService.Delete response data declares its UpdateCheckStatus field and property with the short name UpdateCheckStatus, and that name clashes with the property's own name. Refer to the Diamond check-status enum unambiguously, so the contract compiles and binds to the intended type no matter what else is imported or declared nearby.

Today the class in CheckService.Delete has a DataMember field m_UpdateCheckStatus and a public property UpdateCheckStatus, and both use the bare identifier UpdateCheckStatus as their type. Because the property has the same name as the type, VB can resolve the name to the member instead of the enum. Resolution also depends on which imports happen to be active. I plan to spell out Global.Diamond.Common.Enums.Checks.UpdateCheckStatus on the field, the property, and the setter parameter. The Global prefix keeps the CheckService namespace or a nested namespace from shadowing the path. I'll use full qualification rather than an import alias because the same treatment is going into sibling contracts like CheckService.Modify and the CompanyStateLob ones, and one consistent style reads better.

The DataMember Name stays "UpdateCheckStatus" and EmitDefaultValue stays False. The wire shape should therefore be unchanged, provided the qualified name resolves to the type the short name already meant, and I should confirm that. A test should round-trip a non-zero status through serialization, and check that a zero status is still omitted from the message and reads back as zero.